Some local names in this RoleActionAccounts code are hard to read. The list of per-role SQL terms is called `appuserroles`, although it holds "(UserRoleId=n)" fragments rather than roles, and the caption fallback casts a value to `Int32` that is already an int. Related entity classes have similarly vague names. I want names that say what the values are and no needless casts, with behaviour and generated SQL left exactly as they are.

In the deletion check, a LINQ query turns each entry of `appUser.AppUserRoles` into a string of the form "(UserRoleId={0})". These strings are then joined with " OR " into the WHERE clause on RoleActionAccounts. The variable is called `appuserroles`, which suggests role objects when it really holds SQL conditions. I'll rename it `roleConditions` and update its single use in the `String.Join` call. The query text, the `ToArray()` call and the placeholder order for ActionTypeNr, AccountNrTo and AccountNrFrom stay as they are, so the generated statement is byte-for-byte the same. In the caption fallback, `Field<int>("MaxNr") + 1` is already an int, so the `(Int32)` cast adds nothing. I'll drop it and keep the parentheses around the addition, so the string concatenation still adds the number before appending it to `defaultCaption` and doesn't turn into text concatenation.

This is a naming pass, not a logic fix. Whatever the MAX(Nr) lookup does today with an empty table is left as it is and isn't in scope. The same kind of renames go into sibling classes: `myJob` becomes `jobMaster`, `lentr` becomes `languageEntry`, and `batch2` becomes `batch`. Any remaining references to the old names in those files still need a look so everything compiles. Tests should confirm that the role-check SQL and the numbered captions such as "name 01" and the MAX(Nr)+1 form come out unchanged.